When the selected events end while a test or total block is still open, the printed report drops that final block and the last page ends early. The whole report, including its closing block, should print, in both the preview and the real print.

Today PrintPage pulls events from m_SelectedEvents through m_Print.SourceIndex. It declares the last page as soon as SourceIndex reaches the list's Count. It does this whatever m_Print.ProcState says. A test or total block is probably only turned into rows when a later event falls outside it. So if the data ends inside such a block, nothing ever closes it and its rows are lost. I want to declare the end only when SourceIndex is past the data and ProcState is None.

While a block is still open, I feed the switch an EventSet of type Invalid. ElementAtOrDefault returns null past the end, and the null falls back to that Invalid event. I prefer this to a separate end-of-data flush because it reuses whatever path the switch already takes to close a block for an unrelated event, so the logic stays in one place. The catch is that the switch must really handle Invalid in every open state and set ProcState back to None. Otherwise the loop never ends, and I need to check this for each state.

SourceIndex still climbs past Count, so anything reading it must tolerate that. The existing comment says BeginPrint resets it to 0 before each pass, so the preview pass and the print pass should start the same way.

Tests should print a log whose last events form a test block, and one that ends in a total block. Each should check that the final page holds the closed block and its count grid. The real print should lay out the same pages as the preview, including when a page range is chosen.